Under Mono off Windows, the file-association code breaks the app. Writing a registry marker value of kind None fails there, and calling shell32's SHChangeNotify has no library behind it. Associating or checking file types should behave sensibly on non-Windows systems and not throw, while Windows behaviour stays exactly as it is now.

Right now the helper that creates a marker value under the current user's key calls `SetValue` with an empty byte array and `RegistryValueKind.None` whenever `GetValue(name)` returns null. `issueNotification` always P/Invokes `SHChangeNotify` with `SHCNE_ASSOCCHANGED`. Mono's registry emulation does not accept values of kind None, and there is no shell32 to load, so both calls fail off Windows. The program's associate and unassociate paths call `issueNotification` whenever something changed, so a non-Windows run probably hits both failures.

I'll compute a static `onWindows` flag once, from `Environment.OSVersion.Platform` being `Win32NT`, and branch only where the behaviour must differ. Off Windows the marker gets written as `Binary` with the same empty payload. The marker's existence is what the null check tests, so the kind shouldn't matter there. The notification call is skipped entirely off Windows. Other files use `OpenTK.Configuration.RunningOnWindows`, but this class uses no OpenTK types, so plain `System` keeps it independent. A test should check that on Windows the value is still kind None and the notification still fires, and that under Mono associating twice returns true and then false without throwing.